This object's SaveObject method calls the document through member names that don't match the ones every other saveable object uses for the save-session check and for recording written size. The class should use the same document API as the others, so the project builds and saving stays consistent.

SaveObject returns early when IsSaved reports the object already written for the current session. It reads that session through doc.SaveSessionID. After writing, it measures the bytes between the stream position before and after WriteObjectToStream and hands that length to doc.UpdateObjectLength. The sibling objects now reach the same two document operations as GetSaveSessionID() and UpdateCrossRefList(objectID, length). This class is probably left pointing at names the document no longer exposes in that form. I could add forwarding members on PDFDocument to keep both names alive, but that keeps two APIs for one concept. Switching the call sites here is simpler.

The logic itself is unchanged: the same once-per-session guard, and the same offset and last arithmetic for the length. I still need to search the project for any remaining callers of SaveSessionID or UpdateObjectLength. A test should save a document containing this object and check two things: the object is emitted once per save, and the length recorded in the cross-reference list equals the bytes written.